The security API procedures are full of explicit casts in their debug-logging calls: the log level literal 5 is forced to short, and the repository id is forced to int before it goes into the log dictionary. These casts add noise and tie every call site to one exact parameter type. I want these calls to pass their values directly while logging the same entries as before.

When debug logging is enabled, this procedure fills an SdtGAMDictionary with the repository id as "Parm1" and the session token as "Parm2". It then calls SdtLog.write with "Start_Method", and later with "End_Method", passing the level as ((short)(5)). The level cast adds nothing. A constant 5 converts implicitly to short, int or long, so dropping the cast leaves the call valid whatever integral type write takes for that argument. The id cast is different. If gxTpr_Id is wider than int, the cast could cut off a large id. I would rather pass the id's real type to set. Before relying on that, I still need to check that SdtGAMDictionary.set has an overload for gxTpr_Id's type. Otherwise overload resolution could land on another overload and change how the value is written to JSON. I could also make the casts consistent, but any cast still ties the call to one signature, so I remove them.

The same cleanup applies across the other security API procedures. That covers the Start_Method, End_Method, User, Load-Default-Repository and sub-routine log writes. It also covers the (long) casts on error codes passed to gxdomaingamerrormessages.getDescription. A test should turn on debug tracing and confirm the Start_Method entry still records Parm1 as the numeric repository id and Parm2 as the token, at level 5. It should also confirm the End_Method entry still records the one-digit AllowMultipleConcurrentWebSessions value.